The shim cannot reliably release the WinForms authentication dialog when it is done with it, so its window resources may linger. Make the dialog disposable through the shim's own dialog abstractions. Also fix the ambiguous `View` reference in this file so the project builds cleanly.

`WinformsAuthenticationDialog` derives from `Form` and implements `IAuthenticationDialog`. Because it is a `Form`, it is already `IDisposable`. The code that owns the dialog, however, probably works only with the shim's interfaces, so it has no contract for tearing the dialog down. I'll have the class also implement `IDisposableShimDialog`. That is cheaper than casting to `Form` or `IDisposable` at the call sites, and it keeps the controller free of WinForms types. The interface's members still need a look to confirm that `Form`'s existing `Dispose` covers them. A test should check that the dialog can be disposed through that interface, and that disposing it twice does not throw.

The file maps pages through `IDictionary<View, Control>`, and `View` now resolves ambiguously. It probably collides with `System.Windows.Forms.View`. A `using View = ...UI.Navigation.View` alias pins it to the navigation type. `Appearance` elsewhere gets the same alias treatment for the same likely reason.